The boost settings page in the unit property sheet has no test covering how it reacts to edits. Changing its controls should enable Apply and grey out the Tables... button. Leaving the page with unsaved edits should ask "Apply the changes to the unit?", and answering yes should keep the values. Without a test, regressions in this flow go unnoticed.

The existing UnitPagesTests drive the UI through a scripted Run string and then split the output on window markers. Earlier tests check combo selections on other pages this way, for example sel values on the CRPMSensing window. The boost page (page 27) has no such coverage. I want one script that does the full round trip. It ticks check 1401, shows the sheet, then changes 1402, the combos 1408 and 1491, and the edit 1492. It shows the sheet again, answers yes to the prompt while moving to page 28, clicks 2, sends command 37337, and returns to page 27.

The output is split on "[window] CPropertySheet", so each segment matches one show. The first segment should have Tables... enabled and Apply enabled after the single check. The second should have Tables... disabled once more edits are pending. The message box text must appear. In the last segment every value I set must persist, and Apply must be disabled again, which shows the save cleared the dirty state. I'm relying on how Run joins output, so the split indices need a check against a real run.